Across the code base, many places cast values to string even though they already are strings. Examples are menu captions built from literals, button text assigned from `rights.菜单标题`, and text read from controls. These casts add noise and make readers wonder whether a conversion is needed. Strip these no-op casts so the code reads plainly, without changing any behaviour.

In this file the drop-down items under the "拿货开单" menu are built with `(string)"划串销售"` and `(string)"未划串销售"`. Casting a string literal to string does nothing. Later, `btnTmp.Text` is set to `(string)rights.菜单标题`. If `菜单标题` is already typed as string, that cast is also an identity conversion. I still need to confirm the property's type on the rights class. If it were object, the cast would matter and dropping it would not compile. The compiler will catch that case, so a build is the check. Everything else stays as it is: the order of the two child items, the `Tag = -1` on the second one only, the `menuItem_Click` handler, and the button wiring.

The same cleanup applies elsewhere, to `txt_returnText.Text`, `mb.Text` with its `Substring`, and the `btn_控制.Text` comparisons. `Text` is a string there, so `==` stays ordinal string equality once the cast is gone. That button's text drives its state machine, so the compared literals must stay unchanged. No new test is needed. A build plus a quick check that the menu captions and button states still behave the same is enough.